The mouse-click handling in the board control reads poorly. Every place that checks whether the cursor is over a counter or a square builds a one-pixel rectangle called `r` and copies the list element into a throwaway local with a meaningless name (`ccc`, `lul`) before testing intersection. `IsCounterClicked` already calls its rectangle `mouserect`, so the naming is inconsistent across the file. I'd like these hit-tests cleaned up so they read the same way everywhere and the odd names are gone. Click behaviour for both players must stay exactly as it is.

The control has several near-identical click handlers. One handles white counters, one black, and a third block also uses `IsWhite`. Each handler has three branches. When `IsCounterSelected` is false, it loops over `dcl` and, for each counter of the right colour, builds a one-pixel `Rectangle` at `InputManager.MousePosition` named `r`. It copies `dcl[i]` into a local `DrawableCounter ccc` and tests `ccc.pos.Intersects(r)`. When a counter is already selected and `IsCounterClicked` returns true, the same test runs with `r` built once before the loop. Otherwise it loops over `squares`, copies each into `Square lul`, and checks `lul.pos.Intersects(r)` before consulting `ai.possibleCourses`. `IsCounterClicked` does the same thing but calls its rectangle `mouserect`.

Nothing is functionally broken. The problem is readability. `ccc` and `lul` carry no meaning, `r` says nothing about what it holds, and the file disagrees with itself about what to call the cursor rectangle. The locals add nothing. They are used once, immediately, for a single property read, while the rest of each branch keeps indexing `dcl[i]` and `squares[i]` directly. Having both forms side by side makes a reader wonder whether the copy matters.

I'll rename every `r` to `mouserect` to match `IsCounterClicked`, and drop the `ccc` and `lul` locals in favour of `dcl[i].pos` and `squares[i].pos`. I considered going further. I could hoist the repeated rectangle out of the loops in the unselected branch, or fold the white and black handlers into one method taking a colour. Both are tempting, since the three blocks are copies. But either one moves logic around rather than just renaming, so a rename-only pass is easier to verify. The rectangle construction stays inside the loop in the unselected branch and outside it in the other two, exactly as now.

The behaviour question is whether dropping the local copy changes anything. If `DrawableCounter` or `Square` is a struct, `ccc` and `lul` were copies, and reading `.pos` from a copy versus from the indexer gives the same value, because nothing is written through them. If they are classes, the local was just another reference. Either way `Intersects` is called on the same rectangle value. Since `dcl[i]` and `squares[i]` are read again in the following lines anyway, removing the local adds no new access pattern.

Nothing outside these handlers should need to change. The locals were block-scoped, and `mouserect` doesn't clash with anything in these methods. `IsCounterClicked` also declares `mouserect`, but in its own method. I should still check that no enclosing scope in the handlers already declares a `mouserect`, since C# rejects shadowing a local in a nested block.

For verification, a test or manual check should pin down that, for each handler, clicking a counter of the active colour selects it and populates the AI's move list. Clicking a counter of the other colour should do nothing. With a counter selected, clicking another own counter should reselect it, and clicking a square in `ai.possibleCourses` should still raise `OnPreMove`. Clicks exactly on a counter's rectangle edge should behave as before, since `Intersects` semantics are unchanged.